The info dialog has no bindable place to hold the difficulty the player picks. Because of that, the difficulty selection can't be bound in the view or read back when the player starts. The context should expose the chosen difficulty the same way it exposes its other state.

Today this context exposes its bindable state as EZData Property fields. Each has a private readonly backing field, a Property accessor and a plain getter/setter that goes through GetValue/SetValue. IsUnseen is one of them, and the time-limited fields such as Expires follow the same pattern. Nothing stores which difficulty the player chose in the info dialog, so a selector in the view has nothing to bind to. I'll add an int-valued property, DifficultyModeIndex, that holds a Proto.Player.DifficultyMode index. It sits next to IsUnseen and follows the same three-member shape.

I'm storing an int rather than the enum itself because the dialog's selector probably works with an index. Callers will have to cast to and from Proto.Player.DifficultyMode. The new property starts at the int default of 0, so I need to check what that maps to in the enum. I also need to check whatever populates the context and reads the choice back. A test should set the index, read it through both the Property and the plain accessor, and confirm the two agree.